The treadmill toy script is noisy to read. It uses the non-generic component lookup with a manual cast, explicit numeric casts where implicit conversion already yields a float, and `base.` qualifiers on inherited Unity members such as `transform` and `gameObject`. The trampoline toy is being tidied the same way. I want the treadmill code to read like ordinary hand-written Unity C#, so it is easier to maintain and review. Its behaviour must not change: speed steps, pitch offsets, smoke placement and sound positions should all stay exactly as they are now.

In `Start`, `ToyTreadmill` gets its `AnimationListTreadmill` through `GetComponent(typeof(...))` followed by a cast. The generic `GetComponent<AnimationListTreadmill>()` returns the same component, or null, so `Start` behaves identically. The loop sound takes `base.transform.position.x` and the smoke is instantiated under `base.gameObject.transform`. Assuming nothing in `ToyBase` or this class defines its own `transform` or `gameObject`, which I still need to confirm, the unqualified names resolve to the same inherited Unity properties. I'm leaving `base.animal` and the other `base.` calls alone. They are inherited toy members, not Unity boilerplate, and keeping them is the smaller change.

The numeric casts need care because dropping one can silently switch float division to integer division. In `1.2f / clickLimit * clickCounter`, the leftmost operand is a float literal and the operators are left-associative. The division is therefore float, and multiplying that float by `clickCounter` stays float. In `clickCounter / 10f` the divisor is a float literal, so the counter is promoted before dividing. Both results should match the casted versions bit for bit. I'll keep the operand order exactly as it is, because reordering is the one way these expressions could lose precision. The same reasoning covers `bonusRotation = bonusPair.Value` in the trampoline, which is probably an implicit int-to-float conversion.

I'd rather touch only these idioms than restructure the click or speed logic, so any regression is easy to spot. A useful check is a test that clicks through to `clickLimit` and asserts `speedStep` and the pitch passed to `PlaySoundCustomPitch` at each step. Those values must match the current ones, and in particular must not be truncated.